In the RailwayManager cleanup routine, the array of MGAIRoadway components is named as though it held lanes, which sits confusingly beside the real lane array. The name should say it holds roadways, so the code reads correctly and maintainers don't mix up lanes and roadways.

The routine collects two kinds of children with GetComponentsInChildren. MGLanes holds MGAiLane components and roadwayLanes holds MGAIRoadway components. It then loops over each array, and for the roadways it checks item.mainSpline. The name roadwayLanes suggests these are lanes belonging to a roadway. It is really the roadway objects, which is easy to misread when the lane loop sits just above. I rename the local to roadways. The loop element is already typed MGAIRoadway and named item, so nothing else needs touching.

This is purely a local rename inside the method. Behaviour, iteration order and the mainSpline check all stay the same. The only other place that has to change is the foreach that reads the variable. I should still search the method for any later use of roadwayLanes past the loop so nothing is left dangling. No test is really needed beyond confirming it compiles.